When a booking service is added without a room, its room_index stays 0, so the JSON sent to Channex links the service to the first room instead of to none. Services that have no room should carry no room_index in the output at all.

Today clsService has a constructor without a room index, and it never assigns room_index, so the property stays at the int default of 0. AddServices uses that constructor when Room_index is negative. Because 0 is a valid room index, such a service serializes as tied to the first room. The [DefaultValue(int.MinValue)] attribute does nothing on its own. It only matters to a serializer that checks default values, and nothing tells the serializer to do that.

I will have the room-less constructor set room_index to int.MinValue. I will also add a JsonProperty with DefaultValueHandling.Ignore on the property, so that the int.MinValue sentinel is left out of the JSON. I am keeping the sentinel because making the property a nullable int would change a type that callers probably rely on. The doc comments here and on AddServices need updating to say this. One edge case matters: Ignore drops any value equal to the declared default, and that default is int.MinValue, not 0, so index 0 is still written. A test should check both cases. A service built without a room should produce no room_index key. A service built with room 0 should still include room_index 0.